A number of source files across the web controllers, plugin controllers and business-object code have built up using directives that nothing in them refers to any longer. This is clutter. It adds noise to the files, triggers unused-using warnings and suggests dependencies that do not exist. The request is to trim these imports across the affected files while keeping behaviour and compilation unchanged.

This plugin controller still imports several namespaces whose types it apparently no longer uses. They include Configuration.Rules.Config, FrameworkServices.Models, Services.MessagingService, Serialization.PrintTemplate, Services.ThreadService, Framework.Verifications, and the plugin's own Models and Models.RestApi.Form. The same kind of dead imports sits in sibling controllers and business-object classes, including aliases such as ElementTypeBase and Rule that are no longer referenced. Removing only the unused ones is less risky than reorganising or sorting the whole block, because I am not reordering anything and FacetTypeBase and the Search import stay where they are.

The main hazard is a directive that looks unused but is still needed. That can be an extension method brought in by a namespace, a type named only in an attribute, or a name that becomes ambiguous or resolves differently once another namespace goes away. I need to check each removal against the body of the file, probably with the IDE's unused-using analysis, and not rely on guesswork. Some sibling files may need extra care, for example where one namespace nests inside another and a removal could change which type a name resolves to. There is no behaviour to test here. The check is that the solution still builds cleanly, with no new warnings or ambiguity errors, and that the existing tests still pass.